The state classes in the game menu and race flow are hard to read and maintain because the base State helpers for looking up a state or service, opening a child state, and closing the current state have cryptic names (aq, ai, aV). Anyone reading StateGameMenuActivateTracks or similar screens has to memorise what each one means. These helpers should have self-describing names that say what they do, and every state should use them consistently. Behaviour must stay exactly as it is today; this is a readability change only.

Right now StateGameMenuActivateTracks leans on three base-class helpers with opaque names. It calls aq<T>() to reach shared objects such as EconomyManager, UserConfigManager, GameArgumentsBase, IabManager and StateNetworkTransfer. It calls ai<StateNetworkTransfer>() to start the network transfer after queuing a GetCompetitionCalendar command. And it calls aV() to end itself once results are resolved, when TracksToTest is null, or when the update fails. The logic is fine. The trouble is that a reader can only tell which call fetches, which opens and which closes by remembering the letters.

I'm giving them names that match what they do: Get for the lookup, Open for pushing a child state, and Close for leaving the current state. Open<T>() is also used as an expression elsewhere, as in Open<StateMessage>().Text.SetCaption(...), so it has to keep returning the opened state just as ai did. Get<T>() is sometimes called bare and sometimes qualified as State.Get<...>, in the same way aq is today. That probably means it is static, and the renamed version has to stay reachable both ways.

I could add these as wrappers next to the old names and migrate callers bit by bit. But that leaves two vocabularies side by side, and the point is to make reading consistent. So I'll rename outright and update every caller in the same pass. That touches more than this file: StateGameMenuActivateSingleTrack, StateGameRaceSendGame, StateMenuRegisterFb and probably other State subclasses use the same helpers, and the State base class itself needs a look so the definitions carry the new names. I'm deliberately leaving other short names alone, such as a(...) in StateGameRaceSendGame, the Inventory.a(...) call, and A(). Their meaning needs separate study, and guessing wrong would hide a real difference.

There are a few things to watch. Any subclass that overrides one of these helpers, or that defines its own member already named Get, Open or Close, would collide or silently change meaning. I need to search for that before renaming. Reflection or string-based lookups by method name would also break without a compiler error, so that is worth checking too. The ordering inside methods must not change. For example, in the calendar branch ServerDiffMs is computed and pushed to EconomyManager before Close(), and the CustomSendingText assignment has to happen before Open<StateNetworkTransfer>().

Since behaviour is meant to be identical, the main check is that the project builds with no leftover references to the old names. Beyond that, a test should drive the track activation flow. With TracksToTest null, the state closes straight away. After a calendar response, Results holds RESULT_TRACK_ACTIVE or RESULT_TRACK_INACTIVE for each track, and the server time difference reaches EconomyManager. On failure, each track is marked RESULT_UPDATE_FAILED and the state closes.